Local variables in the license serialization code have confusing names. One is named exactly like the ILicenseSerializable interface it holds. Another uses an abbreviated prefix. I want clear, conventional local names so the serialization helpers are easier to read and maintain, with no change in behavior.

In SerializeRestriction, the local holding the result of casting the restriction to ILicenseSerializable is itself called ILicenseSerializable. That compiles, but the later Write call reads like a static call on the interface. It also hides the type name inside the method. The fallback to LicenseSerializerLocator.GetSerializer makes it worse, since that value is a serializer looked up for the restriction, not the restriction itself. I'll rename it to serializer, which fits both sources. In WriteXmlHelper the local licSerializable uses an abbreviation that nothing else follows, so I'll call it serializable.

Logic stays the same. We still try the cast first, still fall back to the locator only when the cast gives null, and still call Write(writer) only when something non-null comes back. The names are method-local, so no callers are affected. Other files in this change should get the same naming cleanup where they follow the same cast-then-write pattern. Existing serialization round-trip tests should keep passing unchanged. A restriction that has no serializer should still write nothing.